The IGuiState screen interface has misleading method names. GetCameraMode actually shows the screen, IsInputBlocked hides it, IsInteractive reports whether the screen is currently up, and GetPanelState returns a cursor mode. Callers such as the bootstrap's wait loops read wrongly as a result. The names should say what each method does, and behaviour should not change.

In the bootstrap, after it shows a screen, it spins with `while (X.IsInteractive()) yield return null;` to wait for rewards, battle experience, login and currency. For the currency badge it calls CurrencyService.GetCameraMode() directly to open the screen. The implementations show what these methods really do. GetCameraMode calls Show or activates a dialog and returns a ScreenResult. IsInputBlocked hides the screen and returns whether the hide finished at once; LeagueBadgeRewardController returns false while its hide animation runs. IsInteractive returns the shown or active flag. The names are simply wrong. I'm renaming to OnShow, OnHide, IsActive and GetCursorMode, and leaving every body alone.

This is a plain rename, so every implementer and caller has to change together. That includes the interface, HudManager, BattleExperienceService, ClanSeasonRewardComponent's internal OnHide call, the self-calls in SalvageCrateScreenPresenter and ResultsScreenController, and the bootstrap loops. TestModeScreenComponent's method is virtual, so any overrides of it probably need renaming too. A compile check across all IGuiState implementers is the main test. Beyond that, the wait loops should still exit once each screen reports that it is no longer active.